The PrintHtml test that passes a nonexistent close event sometimes fails under Mono. When the close-event exit lands while the main thread is inside the WebBrowser's native code, Mono aborts the process. The test should accept that outcome instead of failing on it, while still checking that the abort comes from the printer.

The test starts the program with a page and the /e"NoSuchCloseEvent" argument. It reads standard error asynchronously and waits up to 60000 ms for exit. It accepts exit code 96, or 255 provided stderr contains the WebBrowserBase.Dispose stack frame. Anything else fails the assertion that expects 255. There is a third real outcome: if the close-event thread ends the process while the main thread is in the WebBrowser's native code, Mono aborts with 134. That depends on timing, so the test is flaky.

I want to accept 134 without letting arbitrary crashes through. So I tie it to evidence: the abort dump should include a managed frame at PrintHTML.HtmlPrinter. That trace probably goes to stdout, so I also need to drain standard output asynchronously. Reading it after the wait could deadlock on a full pipe. The 96 and 255 branches stay unchanged.